The project no longer builds. The stage wave logic that applies defense-unit buffs refers to a namespace and a second-condition enum type that the rest of the codebase no longer provides. The neighbouring enum definitions are being consolidated into one set of global types, so every stage fails to compile until this is resolved. The wanted outcome is a clean build with buff behaviour unchanged. A buff whose second condition is "none" must still be marked as used right after it is applied. Buffs with the clear or repeat conditions must still be left unmarked.

The wave system applies each of a defense unit's four buffs through `StageManager.AddBuff`. It then switches on that buff's `buffSecondConditionData.conditionType`. Only the NONE case does anything: it sets the matching `useBuff` slot to true. CLEAR and REPEAT fall through with a bare break. The file imports `ECT` and names the cases through `DefUnitBuffSecondConditionType`. Neither of those resolves any more, and that is the whole build failure here.

The fix is to drop the `using ECT;` line and point the four switches at the global `DefBuffSecondConditionType`. I could have recreated an `ECT` namespace or a `DefUnitBuffSecondConditionType` alias. That would keep two names for one concept, and other files are already moving away from `ECT`. One of them drops the same import, and `CastleDefenseInfo` moves its first-condition checks to `DefBuffFirstConditionType.None`. Keeping the old spelling alive would cut against that.

For the switches to compile, `DefBuffSecondConditionType` needs members named NONE, CLEAR and REPEAT. It gets `NONE = None`, so NONE is the same value as the existing None, plus CLEAR and REPEAT appended after `AppearHeroNumber`. Because NONE is an alias, each switch still has exactly one label for that value, so there is no duplicate case. CLEAR and REPEAT get new values distinct from `ClearWave` and the other existing members. Data that carries `ClearWave` will not reach the CLEAR case. Both of those branches are empty, though, so the observable result is the same: only the none condition marks the buff as used.

I still need to confirm that the `conditionType` field on the second-condition data is typed as `DefBuffSecondConditionType`. If it is typed otherwise, the case labels will not match its type. The same four-block shape appears in all four buff slots. I have to change every one, or the build still fails on the rest. I also expect other stale enum spellings to turn up, elsewhere in this file or in other files. Examples are `DefUnitBuffMethodType.ALLWAYS`, the `BuffType` entries, and the `EStageClearConditionType` spellings in the UI. Those are being aligned with aliases and renames in their own files. This file's own enum near the top, whose declaration order is the rank order with None last, looks like the copy that stays in the build. The other `EWaveFeedBack` definition is being wrapped in `#if UNUSED_DUPLICATE`.

A test should first pin down that the project compiles. After that, it should place a defense unit whose buffs carry each second condition and run a wave. A buff with the none condition should end with its `useBuff` slot true. Buffs with CLEAR or REPEAT should stay false. This should hold across all four slots, so a missed block shows up.